Behaviour-tree nodes across the firefx bullet, firefx action and scenetree code each use different names for the same node states (duration, Processing, Executing, Suc, Action, Started and so on). These names no longer agree with the shared CompStatus and BehaviorStatus definitions. The nodes should use one consistent set of names so the project compiles and every node reports running, success and failure the same way.

This capture node attaches a SpeedMuliplier to the current target in OnStart and marks its context as CompStatus.duration. OnUpdate maps that state to BehaviorStatus.running and anything else to BehaviorStatus.succeed. The same pattern, with a different spelling in almost every node, is repeated across the capture, move, action and scenetree nodes. Once the enums settle on one vocabulary (RUNING, COMPLETE, FAILURE for CompStatus; Running, Success, Failure for BehaviorStatus), every old spelling breaks. I keep RUNING spelled as the enum defines it, since renaming the member would touch every user. Its spelling is odd, and whether to fix it is a separate question.

Here I only rename. The node still starts in the running state, and the return value still turns to Success only when something else changes status. The lines here never set it to COMPLETE, so this probably still needs a look. The other nodes need the same mapping, and a few also lose stale usings. I must keep the three-way results where a callback can fail. A test should pin down that OnUpdate reports Running right after OnStart and Success once the status leaves RUNING.